Nothing today checks that the whole update-detection flow works from start to finish: loading the system catalog, collecting a fresh inventory of the machine, and working out which updates apply. The existing tests cover only pieces, such as inventory parsing errors. I want a repeatable test that runs the full pipeline against a local test catalog and a test inventory collector, on a known machine state, and confirms it finds exactly the updates that machine needs.

The inventory tests near this one only check that Inventory.Load rejects malformed XML, such as a missing System node or missing Device nodes. Nothing connects CatalogDomain.GetSystemCatalogInfo, InventoryDomain.GetLatestInventoryXmlFile and Applicability.GetPdkUpdates, so a break in how they pass data along (the index entry, the base location URI, the catalog object) would go unnoticed. To run that chain without real hardware or a remote server, the test environment needs a local catalog and a collector that produces a predictable inventory. Those pieces live in TestEnvironment and the collector setup, which I still need to write or adjust alongside this test.

In the test I call TestEnvironment.ResetMachine first so the machine state is known, then point RemoteFile.baseDownloadLocation at the local catalog. I build it through Uri and add a trailing slash, because relative paths resolve against the last segment otherwise. That field is static, so other tests probably share it, and I need to check they do not depend on its old value. Before collecting, I delete InventoryCollector.Directory if it exists so GetLatestInventoryXmlFile probably cannot reuse a cached inventory and has to run the collector again. The test asserts the inventory is not null and then compares the applicable ReleaseIds after sorting them, since the result order is not something I want to depend on. The expected set is AUD02, BIOS1, CHP01, DOCK1, FW001, RDR03, TCU07 and WLAN1.